When the app runs on Mono, on Linux with libgdiplus, every text drawn with the fonts embedded as resources comes out as empty boxes. On .NET Framework the same fonts render correctly. The embedded fonts need to render properly under Mono too, because the labels and icon glyphs that use them are otherwise unreadable. Behaviour on .NET Framework must not change.

Right now the resource loader reads each font's bytes into a PrivateFontCollection. It chooses a family whose name hasn't been allocated yet, records that name, and caches it in fonts[resourceName]. libgdiplus accepts the collection, but it draws those families as empty boxes. It does draw any font fontconfig knows about. So on Mono I'll also hand the same bytes to fontconfig and then use the family by name through new FontFamily(family.Name). I can't register a file that doesn't exist, so first I write fontData to a .ttf in the temp directory whose name includes the family name, then pass it to FcConfigAppFontAddFile with a null config, which means the current one. I detect Mono by checking for the Mono.Runtime type. Everywhere else the helper returns null, so the existing family is kept.

There are edge cases. Another running instance may already have written the file, or may be writing it now. I skip the write if a file of the right length already exists, and I swallow IOException. If registration fails, the call returns false and I fall back to the private family, so nothing is worse off than it is today. Because the DllImport on libfontconfig.so.1 only binds when the function is first called, .NET Framework never tries to load it. A test under Mono should check that the returned family has the expected name and that text using it renders. On .NET Framework the test should confirm the private family is returned unchanged.